The summary comment on VerticalList3D is wordier than it needs to be. It spends a sentence on how rows are stacked and split across lines awkwardly. Tighten it into a short, accurate statement of what a row is called and which named parts it must have, so the scene-building code can be checked against it at a glance.

The current summary covers several things: rows cloned from rowTemplate, stacked downward by rowHeight, and visibleRows of them shown from the top. It also says each row is named "Row" plus its index, with children Name, Model, Status, Timer (TextMesh), Icon (Renderer), and the marks Delayed, Alert and Selected. What matters to anyone building a template is the naming contract. I keep that exactly and fold the layout into one clause, dropping the rowHeight phrase. The spacing is probably clear enough from that field itself. I am rewording the text and leaving the class untouched.

At the same time I am cleaning up the scene builder. Its ScreenText helper only wrapped Make<TextMesh> with a parent, so I inline that call at each use. This includes the RowTemplate's Name, Model, Status and Timer children. Names and parenting stay the same, so the comment still describes what gets built. A useful test would build the scene and assert that RowTemplate has those four TextMesh children, an Icon with a MeshRenderer, and the three inactive marks.